Several source files still start with their own Imports lines, including this module's Microsoft.Office.Core import. The project is moving to a single shared set of namespace imports. This module should build without a file-level import and leave no doubt about which CommandBar types it means.

Today Module1 imports Microsoft.Office.Core at the top and uses the bare names CommandBarPopup, for newMenu and kanan, and CommandBarControl, inside DeleteMenu. Those are its only Office.Core types. The other files in this effort are losing their Imports too: Host loses System.Threading, Extensibility and the Word alias, and QuranData loses its System.IO and JSON imports. Yet they still use ApartmentState, Word.Application and Form, so those namespaces probably come from project-level imports now.

For this module I could add Microsoft.Office.Core to the shared imports. With only two uses, I would rather write the full name, Microsoft.Office.Core.CommandBarPopup and CommandBarControl, and keep Office.Core out of every other file's scope, where its names might clash. Nothing else changes: DeleteMenu still deletes each "utama" and "kananutama" control until FindControl returns Nothing. The thing to confirm is that the add-in and the tests still build, and that the menu tests still find and remove the Al-Quran menus.